The big-question lookup in this report code asks the sheet-option store for a sheet's "bigQuestion" values using the attribute member `設問レベル`. Other report classes use yet other names for the same lookup. The lookup should use the one shared attribute value, so every report finds big questions the same way.

Right now this method gets the sheet number for the data unit and loads the sheet row. It then calls `GetOptionValueOrderByOptionValueID` with `Enums.Attribute.設問レベル`, the sheet ID and "bigQuestion" to build `questionIdArray`. Several sibling report classes make the same call with `BigQuestion`, `Attr_BigQuestion` or `シートの大問`. The attribute enum is being settled on `QUESTIONTABLE` for this lookup. I'll switch this call to `Enums.Attribute.QUESTIONTABLE` and leave the sheet-ID cast and the "bigQuestion" key as they are.

Elsewhere, one class moves to `Attribute.Sheet` rather than `QUESTIONTABLE`. I still need to check whether that difference is meant to be there. Old enum names that are dropped would break the build, so any remaining call sites have to move too. Some scoring-type `switch` statements nearby now repeat case labels such as `normal` and `PluralMarkChoice`. C# rejects duplicate case labels, so those switches still need a look. A test should check that a sheet with big questions gives a non-empty `questionIdArray` under the new attribute.